The string encrypt and decrypt helpers take an optional password. When a caller passes one, it replaces the stored default password, so later calls that pass no password quietly use whatever password was given last. Text encrypted or decrypted elsewhere in the application then fails to round-trip, or comes out wrong, depending on call order. A password passed in should apply only to that call, and calls without one should always use the configured default. The byte-level encryption routine also leaves its algorithm and stream objects undisposed, and should release them.

Both the text encrypt and text decrypt methods check whether the `Password` argument is non-empty. If it is, they assign it to `m_cryptoPassword` and then build the `PasswordDeriveBytes` from that field. Because the field is probably shared across calls, one call with a custom password changes the key that every later default call derives. The failure then depends on what ran earlier. An encrypt with a custom password followed by a decrypt of default-protected data derives the wrong key. The surrounding `catch { }` hides that failure, so the caller just gets an unexpected result. If these methods run from several threads, the overwrite can also race with another call.

The fix is to stop mutating the field. In each method I take a local `password` that starts as `m_cryptoPassword`, switch it to `Password` only when that argument is non-empty, and pass the local to `PasswordDeriveBytes`. Behaviour for a single call stays the same: a null or empty `Password` still means the default, and a given one is still used for that call. Only the side effect goes away. I could have reset the field after use instead, but that still leaves a window where other callers see the wrong value. A local variable is simpler and has no shared state.

In `EncryptBytes`, the `Rijndael` instance is never disposed, and the `CryptoStream` is disposed only by `cs.Close()`, which never runs if `Write` throws. I'll wrap both in `using` blocks. I keep `cs.Close()` inside the block, because the final block has to be flushed before `ms.ToArray()` is read. Closing the crypto stream also closes the memory stream, but `ToArray` still works on a closed `MemoryStream`, so reading it afterwards inside the outer using is fine. `DecryptBytes` probably has the same undisposed pattern and needs a look, but I'm leaving it as it is here.

Tests should check three things:
- Encrypting with an explicit password and then encrypting and decrypting without one still round-trips with the default key. The default ciphertext should equal what a fresh default call produces.
- Round-tripping with an explicit password on both sides works.
- An empty-string password behaves exactly like no password.